Granting a reward package inflates the player's perk counts: extra game time, extra blood, starting damage boost, extra weapon time, bigger stamina, lower stamina cost and infinite stamina. If the player already holds some uses, the grant adds more than the package's stated number. Each grant should raise the count by exactly the package's use count, so rewards match what the player paid for or earned.

For perk codes 5 to 11, the grant in unityProps does `player.getsetX += this.prpsUseTimes`. The comment above it assumes these are plain properties. The getset setters probably already add the assigned value to the stored count; the setter name and the fact that coins go through `AddCoinearn` suggest this, and I'll confirm it in the player class. If so, `+=` reads the current count k, adds prpsUseTimes, and hands k + n to a setter that adds it again. The stored value ends up at 2k + n. A first grant looks right because k is 0, which is why this goes unnoticed. Every later grant over-credits.

The fix is plain assignment, `player.getsetX = this.prpsUseTimes`, for all seven cases, with the comment changed to say the setters add. I'm not rewriting the setters to assign, because other callers probably rely on their additive behaviour. Case 12 already calls `AddCoinearn` and stays as it is. A test should grant a perk package to a player who already holds k uses and check the count is k + n rather than 2k + n. It should also check that a fresh player still ends at n.